When another car is ahead on the left, the thief car and the police car should brake harder the closer it is. Today the amount they slow down does not reliably follow the distance to that car, so cars brake too little or too much. The left-side braking should scale with the real distance to the detected car.

Ray_pivots casts a ray forward from a point 0.44 left of the car's centre. It writes the result into the shared public `hit` field, and sets `left_ray` when the collider is tagged "car". Later, when `left_ray` is 1, the update code reads `hit.distance`. While that distance is below 2.8 and speed is above 1, it takes `tdt * 5 * (2.8f - hit.distance)` off the speed. Other raycasts probably also write into `hit`, so by the time the braking runs, `hit` may hold another ray's result.

I'll give the left ray its own private `left_hit` field and use it both in the raycast and in the braking. I keep `hit` public and unchanged, because other code may still read it. A local variable won't do, since the result has to last from Ray_pivots until the update. The police controller has the same left-ray logic, including its lane-change check against a "controller" car closer than 3.3, so it needs the same fix. Tests should place a car 0.84 to the left and 2.6 ahead, run one frame, and check the speed drop against 5 times the frame time times (2.8 minus the gap). Probably the gap is measured to the car's near face, about 0.6 back from its centre. For the cop, the test should also set `timer` to 0 first.